The client's LocalizedValueUtility (Numeric, TimeAgo, TimeIn) cannot produce its texts today. Its calls to Localization.Format with named values don't reach the Highrise.UI localization class, and that class has no way to fill named "{name}" placeholders in a key's text. The number and duration value types it relies on are also missing. We want these helpers to return proper localized strings: culture-aware numbers with optional K/M/B abbreviation, and short or long "time ago / time in" phrases.

Each helper in LocalizedValueUtility calls an unqualified Localization.Format with a key and an array of (name, value) tuples. The values are LocalizedValueString, LocalizedTimeSpanDurationString or LocalizedDateTimeDurationString, and the short form uses LocalizationUtility.SHORT_DATE_PRECISION. The file lives in Highrise.Client, where the bare name Localization probably does not bind to the Highrise.UI class. A project-wide using could introduce other name clashes, so I'll write Highrise.UI.Localization in full at each call site. That keeps the reference explicit and contained to this file. The UI class only has Format(string, params object[]), which would treat the tuple array as a single positional argument and pass the key through as raw text. So I'm adding a generic Format<T> overload that looks up the key and replaces each "{name}" with the value's ToString, using empty for null. With an exact T inference, overload resolution should prefer it over the params form, but that still needs checking.

Alongside this, the value classes and the precision constant (1) have to exist in Highrise.Client. Tests should pin down several cases. Numeric(1500, 1, true) should fill {value} with "1.5K", and no decimals should give "2K". The short form of TimeAgo should show only the largest unit, such as "3d". A sub-second span should give "0s". The long form should say "1 hour" or "2 weeks". The named overload should be the one chosen, not the params object[] form.